In the passage-evaluation method of WaypointPassageDetector, the local variable that holds the qualifying departure path is named path2. It sits next to another local named path, so the name tells the reader nothing and suggests a relationship that does not exist. Readers of the departure-confirmation logic have to trace every assignment to learn what the variable means. Please rename it so it clearly says it is the path the aircraft is departing along. Nothing about detection behaviour, proposals, diagnostics or the recorded state should change. This is a readability cleanup only.

Right now path2 is a nullable PassagePath. It is set to IncomingGate when the aircraft has crossed, is inside the incoming corridor, has at least the gate margin of incoming track, and is moving in an aligned way. Otherwise it is set to ExclusiveOutgoing when the exclusive-outgoing checks pass. It is then cleared unless the aircraft is far enough past its closest encounter and is not closing on the waypoint compared with the previous sample. After that it drives everything departure-related: whether the departure start resets, the path carried in the proposal, the ConfirmingDeparture diagnostic, and the DeparturePath stored in the new state. The problem is only the name. The "2" reads like a second copy of the nearby path, which is a separate value passed to the state constructor further along.

I'm renaming it to departurePath. That matches the state property it gets compared with and stored into, state.DeparturePath, so the check state.DeparturePath != departurePath reads naturally. I considered something like qualifyingPath, because the comment calls it "the qualifying path". But matching the state field makes the data flow plain: this local becomes the next state's DeparturePath. I'm not touching the separate path variable, because I haven't looked into what it means here and renaming it would widen the change.

Every use has to move together: the declaration, the two branch assignments, the reset to null, the departure expression, the pattern match that binds requestedPath, the departurePath.Value argument to WaypointPassageProposal, the diagnostic choice, and the constructor argument. The value is always non-null where .Value is read, because that code only runs when the pattern match has succeeded. The rename keeps that guarantee. Before making the edit I should confirm the new name doesn't collide with any other local or parameter in the method, since C# rejects shadowing inside the same method scope and the compiler would catch it.

Behaviour stays the same on purpose. The thresholds (GateMarginNauticalMiles, OutgoingExclusivityNauticalMiles, DepartureMinimumSeconds) are unchanged. The order of the checks is unchanged. The point where the path is dropped based on distance to the target is unchanged. I'm leaving the comments as they are, since they describe behaviour rather than the variable name.

No new test is required. The existing detector tests should pass without modification, especially the ones covering incoming-gate versus exclusive-outgoing proposals, departure timing restarting when the qualifying path changes, and the OutgoingAmbiguous diagnostic. If coverage is thin, it would be worth having a test that fixes the proposal's path value and the state's recorded departure path for each route. That way a mistake in a rename like this would show up.